The popup and coroutine wiring in this part of ProfileItem2 still points at old handler names: the missing-gift-card prompt, the wish-card trade and friend-request prompts, the wished-card craft and remove options, the collect-gift confirmation, and the theme preview download. The handlers behind these are being renamed elsewhere in the class, so these references need to follow, or the class will not build and buttons may land on the wrong behaviour. The debug message logged before sending a premium gift should also name the IsModified property, matching the other send paths.

Right now this partial of ProfileItem2 passes method groups as UnityAction callbacks into CommonUserInterface popups. ShowMissingGiftCardPopup wires its yes button to OnGiftCardMissingYes. The wish-card branches wire the friend-request option to OnTradeWishRequestFriend. Your own wished card wires craft to OnCraftWishedCard and remove to OnRemoveWishedCard. The collect-gift confirmation calls OnCollectGiftConfirm. The theme preview starts DownloadPreviewRoutine(themeIndex) as a coroutine. Because ProfileItem2 is split across several partial files, these names only resolve if the matching definitions elsewhere keep them.

The need comes from a naming pass across the class. Sibling partials are already moving call sites to names like OnTradingCardClickFromMyProfile, ViewPreviewCutscene, ProfileRoutine and UnloadUnusedAssetsAfterPublicProfileThemeTrim. The handlers this file uses are probably getting the same treatment. Once their definitions change, every reference here breaks, so I need to point each one at its new name: OpenCardUpgradeStore, OnFriendRequestClick, ShowSelectedCraftConfirmPopup, ConfirmCardBreak, RequestGiftCollection, and DownloadProfileThemePreview for the coroutine. I'm not adding forwarding wrappers under the old names. That would leave two names for one action and hide the stale wiring, and a clean compile failure is the better guide to finding every stale reference.

A few of these new names read quite differently from the old ones. OnRemoveWishedCard becomes ConfirmCardBreak, and OnGiftCardMissingYes becomes OpenCardUpgradeStore. So I can't treat this as a purely mechanical rename. Before changing each reference I still need to check the target's body and confirm it does what the button label promises. The remove option carries the "socialremovewishedcard" label, and the yes button follows the gift-card-missing text. I also need to confirm each target is parameterless and void, so it converts to UnityAction. DownloadProfileThemePreview must take the int theme index and return something StartCoroutine accepts. Everything else in these calls stays as it is: the localization keys, the UiScreenId values, the 0.15f and 0f delays, the 28 argument, and the close handlers NoOpHandler, OnGenericDoNothing, ResetPendingState and OnBadgesCleared.

The same renamed handlers are used more than once, and every use has to move together. OnTradeWishRequestFriend appears in three branches: the matched-wish two-button popup, the is-wished two-button popup, and the single-button ShowGenericPopupTwoOverride fallback. The remove handler appears in three places too. It is used in the craftable branch, the non-craftable branch, and the branch whose body has no card tooltip. If I miss any one of them the file won't compile, so a search for each old name across the whole class is the check that nothing is left behind. The sibling partials still need their own look.

I also want the log line in OnContinueToSendPremGiftPositive to say "SocialStatsUserPublicProfile.IsModified = false". It should match the property actually being cleared and the wording being adopted in OnAddFriendByProfileId and OnContinueToSendSimpleMessagePositive. The surrounding logic does not change. It still checks Profile.IsModified, serialises it with ToJson, and then resets the flag.

For verification, the first thing to pin down is that the whole project compiles with no remaining references to the old names. Beyond that, a test or manual pass should open each popup and press each button, checking the expected handler runs. The remove-wished-card option is worth covering in all three of its branches. The friend-request option should be covered with and without a matching card, and the collect-gift yes/no pair should be covered too, since no should still call ResetPendingState. Starting a theme preview should still record downloadingPreviewPart and isFavoritesLoaded and store the running coroutine in previewCoroutine.